On the upside (flipped) board, the promoted bishop (horse) is drawn with the wrong piece image. Every other upside piece shows its own inverted image, but the horse does not. It should show the inverted horse image, so the board reads correctly.

In g_Koma2ImgIndex, the first row maps each piece kind to an image index. It pairs each piece with its inverted variant: FU with vFU, KY with vKY, and so on through GY with vGY. At the UM slot, the partner entry is vNO instead of vUM. That is almost certainly a typo. The name vNO is unclear, and it breaks the pattern every other pair follows, so the upside horse gets whatever image vNO resolves to. The second row uses UM for both slots and is fine.

The fix is to replace vNO with vUM at that slot. The table's length and column alignment stay unchanged, so the comment's warning about keeping both rows in step still holds. I should check whether vNO is referenced anywhere else, and whether vUM exists with the intended value. A test should assert that the upside UM entry in the first row equals vUM, and ideally that each even column in that row holds the v-prefixed partner of its neighbour.